The downloader's public entry point for copying a SharePoint Online site while applying permissions has a meaningless name, LoadSite1, and its private recursive helper is called GetFoldersAndFiles123. Callers and test authors cannot tell from these names what the methods do or how they differ from the other loading routine. The method should be renamed so the name says it loads the site with permissions. Its behaviour must stay the same, and the existing tests should keep passing under the new name.

Today LoadSite1 takes a site URL, user name, password and local path. It walks the site's document libraries, builds a path from the collection site title and the list title, and hands each root folder to GetFoldersAndFiles123. That helper creates local directories for subfolders, recurses into them, and presumably handles files along with their permissions. The numeric suffixes tell a reader nothing. Both of them sit beside the plainer loading code, and the tests already describe the method as one that copies the site while applying permissions. So I will name both after that behaviour: LoadSiteWithPermissions and GetFoldersAndFilesWithPermissions. Making an overload or a flag on the existing loader is not needed, because only the naming is unclear, not the logic.

This is a pure rename. The bodies, signatures, parameter order, logging and the blnLoadStatus return value stay as they are. Inside the class I have to update the call site in the loader and the recursive call in the helper. The helper is private and static, so nothing outside depends on it. The public method is another matter. The test class calls LoadSite1 in two facts, and I will rename both the calls and the test method names to match. Any other callers in the project, such as a console entry point, still need a search, since this breaks callers that use the old name. The existing tests already cover what matters: a successful copy returns true and writes the expected files, and a write failure, where a directory blocks the file, returns false.